In the Rune destroy logic, the column and fire effects store their spawned Geyser and Inferno objects in locals called `newRune`. Neither object is a rune, so the name misleads anyone reading or changing this code. The locals should be named for what they hold. Gameplay behaviour must stay exactly the same.

In the branch where `grid.destroyState` is "column", the code instantiates the Geyser prefab below the rune's column and assigns the result to `newRune`. It then releases the held rune and calls `DestroyColumn`. The fire branch does the same with the Inferno prefab, then calls `ShuffleBlock` with "Dest". In both places the name suggests a rune is being created. That is wrong: these are visual effect objects, and the variable is never read afterward. Someone could mistake it for a rune that needs registering with the grid.

I'll rename the locals to `geyser` and `inferno`. I'm keeping the assignments, even though the values are unused, because I want the rename to be the only change. Discarding the result is a separate cleanup, and a kept reference is handy if the effect later needs tracking. Each variable is scoped to its own block, so the rename can't collide with other names in those blocks. Nothing outside those blocks uses them. The only thing to confirm is that the code still compiles, since behaviour is unchanged.